The pet upgrade price calculation in csPetUpgradePopup casts tempprice to float explicitly before multiplying by 1.2f. The cast adds noise and makes the pricing line harder to read. It should be written plainly, with every charged and stored price unchanged, so the code reads clearly.

In csPetUpgradePopup the upgrade price appears in two places. One computes the shown and charged price. The other writes the new StrengthenPrice back into iteminfo after a level-up. Both use (int)((float)tempprice * 1.2f). Multiplying an int by a float literal already promotes the int to float in C#, so the inner cast does nothing. I can drop it and keep the outer (int) truncation. The result is bit-for-bit the same, and the comment's example still holds: stored 100 charges 120, then 144. Truncation toward zero and float rounding are unchanged because the operation is the same.

The blacksmith controller has the same pattern in its _average computation, so I'll tidy that too for consistency. A test should pin the sequence of 100, 120, 144 and the StrengthenPrice saved after an upgrade. It should also check a non-round price, to show the truncation behaves exactly as before.